Reports and forms format amounts and quantities from several different sources: StringConstants, RentetiaInvCommon, Rounding, GlobalConstants, AppInformation, FormatSettings and GlobalSetting. The same number can therefore show with different precision on different screens. Every display of amounts, quantities and dates should follow one shared, consistent format setting.

This report's BeforePrint handlers read the label text and parse it with myCommonFunction.GetDecimal or GetDecimalQuantity. They then write it back using StringConstants.CurrencyFormat and StringConstants.QuantityFormat. Sibling reports do the same parse-and-reformat, but each pulls its format strings from a different holder. The invoice and payment forms use FormatSettings and GlobalSetting as well. Nothing ties these holders together, so a precision change in one place doesn't reach the others.

I'm pointing this file and the others at GlobalVariable.AmountFormat and GlobalVariable.QtyFormat rather than picking one of the existing holders. GlobalVariable is already what the forms are moving to for DateFormat and LanguageCode. The parse helpers stay as they are.

The text is replaced in place, so it gets parsed again on later print passes. The new format output still needs to parse back cleanly through GetDecimal and GetDecimalQuantity. A test should check that a currency label and a quantity label print with GlobalVariable's precision, and that a second print pass gives the same text.